When building the element-count delegate for collection types, the local holding the chosen Count/Length property is named `pc`. That name says nothing and makes the fallback logic harder to read. Give it a descriptive name and leave behaviour exactly as it is.

The code reflects over the type's public instance properties. It picks "Count" first, falls back to "Length", and stores the result in a local called `pc`. If that local is non-null, `CountByInstance` is built from it with `Expression.Expression.MakeDelagate<Func<object, int>>`. Otherwise it uses the single-parameter `Enumerable.Count` closed over `ElementType`, which, as the comment notes, walks the whole sequence. The only thing wrong is that `pc` is cryptic next to that comment. Renaming it to `countProperty` makes the preference order read naturally.

This is purely a local rename. The property lookup, the null check and both delegate constructions stay as they are, so nothing else in the file needs to change. The misspelled `MakeDelagate` is declared elsewhere and is outside the scope of a local rename. Existing tests should cover the Count, Length and fallback paths unchanged. No new test is needed beyond confirming it still compiles and those paths still pass.